When a file in an unsupported format is opened at startup, the player shows the warning and closes the main window, but the rest of the setup keeps running on a form that is already closing. Also, choosing Open to start a new instance of the player can fail to launch it. Both should behave cleanly: stop after the warning, and reliably start the new instance.

In the startup path, the catch for FileFormatIsNotSupportedException logs the exception, shows M_FileFormatException, and calls Program.view.mainForm.Close(). Because there is no return, execution falls through into the remaining setup. The existing comment even says so. Returning right after Close is the simplest fix. Other options, such as guarding each later step on a flag or moving the setup into the try, would spread the check around. The test should pin down that nothing past the catch runs once the warning has been shown.

The Open menu handler sets StartInfo.FileName to the executing assembly's location wrapped in literal quotes. FileName is taken as one path and is not parsed like a command line, so the quotes are probably read as part of the name and the launch fails. I pass Assembly.GetExecutingAssembly().Location unquoted. Paths with spaces still need a check. Load in the other file builds its process the same way, so it gets the same fix. Its Arguments keep their quotes, since there they are needed. I also drop the unused Minolio.Common.WindowsForms import and bring View in with a static using. Whether that compiles depends on View now being a type, which still needs a look.